The source files in the LorbeTix.PaiPai forms carry many using directives for namespaces they no longer reference. Examples are the upload and download helpers, TaoBao/PaiPai biz namespaces, CSV file namespaces and dialog namespaces. This clutter hides the real dependencies and gets in the way of cleanup. The imports should list only what each file actually uses.

This file imports FXP.FileUpload, FXP.ImageUpload, LorbeTix.Biz.TaoBao, LorbeTix.Biz.PaiPai, LorbeTix.Dialog, LorbeTix.Dialog.Sms, LorbeTix.HttpDownload, LorbeTix.WebSign, Garroren.BLL.CSVFile, Garroren.Model.CSVFile, Garroren.Model.PaiPai and Garroren.Utility.CSVFile. It also has a TradeRow alias pointing at Garroren.Model.PaiPai.TradeRow. I believe none of these are referenced in the body any more, so I'm dropping them. I keep LorbeTix.Biz, Data, Helper, Garroren.BLL, Model, Utility and the IniAccess alias, since those are still in use. I'm doing the same sweep in the sibling PaiPai files, covering imports like ApiStack, LorbeTix.Print, LorbeTix.Rule and Com.Paipai.Open.Model.Order. This pass removes only imports, not code.

The TradeRow alias is the thing to watch. If anything in this file still uses the bare name TradeRow, removing the alias either breaks compilation or binds the name to a different TradeRow from another imported namespace. I need to grep for it first. Extension methods are a similar risk, because an unused-looking namespace can still supply them. A clean build of the whole project is the real test, and behaviour should stay the same.